The arithmetic converter's operand parsing is cluttered: each call to string.Format passes a redundant explicit empty argument array, which makes the lines hard to read and probably trips analyzer warnings. The code should be tidied without changing the converter's results.

Right now both operand1 and operand2 are built the same way. The value or parameter goes through System.Convert.ToString with the invariant culture. The result is passed through string.Format with an explicit new object[0]. Double.Parse then reads it with the invariant number format. The extra array does nothing: string.Format's params overload already gets an empty array when no arguments are given. So the explicit allocation is pure noise. I'm dropping it from both lines and keeping the rest of each call as it is. That leaves the culture handling, the parsing and the switch on this.Operator unchanged.

I'm not trying to rework the parsing chain as part of this. It's a pure cleanup, and the output for any input should be identical. I'm doing the same kind of tidy-up in the rich-text converter, where a temporary TextBlock variable is returned straight away. A test should check that a value like "3.5" with a parameter like "2" gives the same result for each operator as before.